Resource paths under the tool's base directory are written with backslash separators. On systems where the backslash is not a directory separator, the tile-type icons, terrain bitmaps, templates and presets cannot be found. Paths should resolve on any platform.

The code builds the tile-type icon path by formatting "IxvaBex\\Tiles\\{0:s}.bmp" and passing it to Path.Combine with ResourceManager.Instance.BaseDirectory. Path.Combine only adds a separator at the join point. It leaves the embedded backslashes alone. Where the backslash is an ordinary filename character, the string therefore names one file with backslashes in its name, not a file in a subfolder, and the Bitmap constructor fails. The surrounding comment says the tile type then falls back to text, so the icons silently disappear. The same literal pattern appears in terrain, templates, tints, variable sets, script sets, lighting presets and the modules fallback, so I am fixing all of them together.

I could split each path into segments and nest Path.Combine calls, or use Path.DirectorySeparatorChar. Forward slashes are simpler, and Windows also accepts them, so I am switching to those. The other files probably need a look for literals like "Neverwinter Nights 2\\modules" in comments, which are harmless. A test should check that Path.Combine of the base directory and a tile type resolves to an existing file under IxvaBex/Tiles.